View mode for vouchers is keyed to `ADD_FROM` throughout the forms, so "view" and "add from another voucher" cannot be told apart. Viewing a purchase order or other voucher should be recognised as its own read-only mode: voucher number shown, existing record loaded, editing and saving blocked.

Right now this purchase form's op-type switch makes `spVoucherNo` visible for `MODIFY` and `ADD_FROM`. The load branch also treats those two alike: it closes the connection and takes `mstrPOID` from `strPOID`. Nearby forms do the same. Their comments say "view mode" or 查看, yet they test `ADD_FROM` to disable rows, hide `btnSave` and skip `Save()` before printing. So the code uses `ADD_FROM` as the view flag. Any real "add from" use would then become read-only, and a true view value would not load the record.

I'll switch every one of these checks to `Mode.OPType.VIEW` in all forms at once, so no form is left checking the old value. Renaming the enum or adding comments would still leave the two meanings as one. After this, `ADD_FROM` in this form probably falls through to other handling, and that still needs a look. Callers that open forms for viewing must pass `VIEW`, which I need to confirm. A test should open a purchase order in view mode and check that the voucher number is shown and the order is loaded. On the funds, sale and warehouse forms it should check that rows are disabled and save is hidden.